Client code that sends packets to the server passes the packet id as a cast byte or a bare number. This makes call sites noisy, and a raw number is easy to get wrong. Each send should name its packet directly by the server packet enum, with no casts or magic numbers.

In the chat menu, both branches send the typed text with `SendToServer`, casting `SvPacket.LocalMessage` or `SvPacket.GlobalMessage` to byte. Other senders do the same thing, and a few pass bare literals such as 53, 54, 59 and 60. Those numbers only match the enum by convention, so any reordering of `SvPacket` would break them silently. The fix I want is for `SendToServer` to take the enum itself, probably as an overload or a changed signature. The enum can then be passed as is, and the byte conversion happens in one place.

This file only needs the two casts dropped. The local/global branching, the client-side display, and `DestroyMenu` stay unchanged. Every other caller has to move over as well, including the kick, ban, enter-place and exit-place calls that use literal numbers. Whoever receives these on the server still needs a look to confirm it reads the same byte. A test should check that each packet arrives under the same id as before, especially the ones that used literal numbers.